The stylesheet export and load in the options view don't work yet. Both service methods are empty stubs, so exporting writes no file and loading changes nothing. Users need to save a document's styles to a file and apply such a file to another document, so formatting can be shared across documents. A file that isn't a valid stylesheet should give a clear load error. Plain file-access failures should still come through as ordinary IO errors.

Today ExportStylesheet and LoadStylesheet have empty bodies. The service already has ExtractStylesheet, which builds a StyleSheet from a document's first segment, the same way a template's styles are read. It also has _documentFactory for creating blank documents. For export, I create an empty document, apply the extracted StyleSheet to it and save it as OpenXml. That is probably the format the default styles file is read in, so an exported file can be read back by the same route. Saving the segment's whole content would also carry along text that isn't wanted.

For load, I read the file into a fresh document as OpenXml and build a StyleSheet from it. Then I call Synchronize on the current segment's NewContent, which overwrites matching styles and adds any that are missing. Several things can fail here: a corrupt file, a non-OpenXml file, or a file with no Normal style, which probably makes the StyleSheet constructor throw. I wrap all of those in a StylesheetLoadException so the UI can show one clear message. I leave IOException out of the catch so a missing or locked file still surfaces as an IO error. Synchronize runs outside the try, so its failures aren't mislabelled as a bad file. Both methods guard document with Ensure.

The options view for this needs its region registered, so ManageStylesheetView goes into ManageStylesheetRegion during bootstrapping. Tests should cover an export followed by a load that reproduces the styles, a garbage file raising StylesheetLoadException, and a missing path raising an IO exception.